The comments in the arc-conflict ETA check get the units wrong. They say bestEta is in metres and that the 0.1 factor just "scales down" the speed, so 60 s at 20 kt seems to cover about 62 m. Readers are misled about the real look-ahead distance. The comments should state the true units.

The code works out bestEta as the shortest distance along the path, from the aircraft's current position, at which the path comes within conflictRadius of an arc sample. It then turns GroundSpeedKnots into myMs by multiplying by 0.5144 and then by 0.1. The comment calls bestEta metres and treats the extra 0.1 as an unexplained scale-down. That gives a 60-second window of about 62 m. The distances here are Unity units, and the 0.1 is probably the metres-to-units conversion at 10 m per unit. So the speed and the distance already agree, and 60 s at 20 kt is really about 617 m.

I'm only changing the comments, not the math. The arithmetic is consistent once the units are named correctly, and behaviour stays the same, so there is nothing new to test. I still need to confirm the 10 m per unit scale against how the positions passed in are generated. I'll also keep the note that a near-stopped aircraft never reaches the arc within the window.